In the camera attack effect's HOLD state, the local names for the camera's offset from its target are swapped: the X difference is stored in a variable named for Y, and the Y difference in one named for X. A comment explains the mix-up instead of fixing it. The names should match the axes they hold so the code reads plainly, with no change in behavior.

In the HOLD case, the code subtracts Game1.WorldOriginandScale from Game1.TargetWorldOriginandScale on each axis. The X difference goes into moveY and the Y difference into moveX, and a comment warns that the names are swapped. The test sums the squares of the two values and compares the sum with zero. When it is true, mState becomes CAMERASTATE.FOLLOW. Addition is commutative, so the swap does not affect the result. It only makes the code harder to read and could trip up whoever next uses these values on a single axis.

I'm renaming the variables to match their axes and shortening the comment to say only what the test means. Keeping the old names with a better comment would still leave a trap for the next reader. The exact zero comparison on floats stays as it is, so behavior does not change. Any test only needs to confirm that the switch to FOLLOW happens exactly as before.